On the change-password page, a failure while looking up the user still lets the page go on and read from a reader that may not exist. A failure while saving the new password leaves the database connection open. Both paths should stop cleanly and release the connection.

Today the user lookup is in a try whose catch only writes an error message. Execution then falls through to dr.Read(), so dr is probably null or unusable and the page throws a second, less useful error. The connection stays open. I want the catch to close Exsql and then call Response.End(), so nothing after it runs.

In the save step, cmd.ExecuteNonQuery() runs before Exsql.Close() and Exsql.Dispose(). If the update throws, the close and dispose are skipped. I'll wrap the execute in try/finally and move the cleanup into the finally. I'm not adding a catch there, so the exception still propagates, and the DrabeTra_fc.Show_Msg success message only appears when the update really succeeded.

A test should force each query to fail. It should check that the connection gets closed, that no further output is written after the error, and that the success message never shows on failure. A similar pattern, with Response.End() or return after the error, is being applied to the other VipUser pages alongside this one.